The tests leave two behaviours unchecked. Flagging a question and then clicking again should clear the flag and return the question's marker in the page to its plain form. Practice records from an earlier session of the same exam should count whatever order their rows were saved in. Both need pinning down so regressions are caught.

The flag test clicks the "zuoti" element once per state. It checks that `Comon.Target` membership for 41 flips and that the `lblAnswerState` image's first pixel matches `Gray(state.Next)`. It never confirms that a second click undoes the first, so a toggle that only ever adds a flag would still pass. I'll click again in the same loop and assert that `Page(Kao, "zuoti").Style` is back to a bare `<SPAN id=…></SPAN>` built from `state.Span`. That checks the page markup itself, not just the in-memory target list.

In `PracticeRecordsCountOnFromAnEarlierSessionOfTheSameExam`, the seeded `JFT_Record` rows go in with the exam '1' row first. Code that just takes the first row could therefore pass by luck. Putting the exam '2' row first makes the test rely on matching by exam rather than on taking the first row. The related test elsewhere now also checks the record row between two answers, and expects answering B after A to rewrite that row rather than leave the earlier counts. The production lookup and update paths still need a look to confirm they match on the right keys.